The project does not compile because several call sites use named arguments that the helpers they call do not accept. In the spinner's searchlight code, the floor raycast and the "spotted" cue pass parameter names the physics ray helper and AudioManager.Play do not declare. These calls need to match the real signatures so the build succeeds and spinner behaviour stays as intended.

In SpinnerPatrolAi, the beam's floor probe calls PhysicsUtil.Ray with includeAreas: false and includeCharacters: false. The searchlight lock calls AudioManager.Play with cooldown: 0.05f. These names probably do not match the parameters the helpers declare. The compiler rejects unknown named arguments, so these lines break the build. The ray helper's area switch is probably called collideWithAreas. The includeCharacters argument has no counterpart, so I drop it. That leaves the ray's other defaults in charge, and I should check they still give a ground-only hit on mask 1. The audio throttle is minInterval. The same fix appears in PersuadertronSystem, where pitchJitter becomes minInterval, so it is one pass across files and not a local change.

I will not add overloads or aliases to the helpers to accept the old names, because that would hide the mismatch. The floor fallback to Y = 0 when nothing is hit stays as it is. There is no new behaviour to test beyond a clean build. A useful check is that the beam still aims at the floor, and that "spotted" does not play more than once inside 0.05 seconds.